Every script that plays a sound reaches the sound manager through the long generic form `SingletonMonoBehaviour<SoundManager>.Instance`. This includes the countdown, the menus, the buttons, the effects and the clear screens. It is noisy and easy to get wrong. It also ties every caller to the generic base class instead of to the sound manager itself. Callers should be able to write `SoundManager.Instance` and then play SE or BGM as before. The sounds, their timing and the order they play in should stay exactly the same.

In CountDown, the four step callbacks each play a sound effect through `SingletonMonoBehaviour<SoundManager>.Instance.PlaySE`. OnComplete1, OnComplete3 and OnComplete5 play "SE01", and OnComplete7 plays "SE04". Many other scripts use the same pattern, for example StartMenuManager, StopBotton, StageSelect, TitleBack and ClearButton. UserDataManager and ClearEffect1 also call PlayBGM through it, and StageSelect calls StopBGMFade. The goal is to have SoundManager expose its own static `Instance` so every call site reads `SoundManager.Instance`.

The call sites only compile if `SoundManager.Instance` resolves. The change to SoundManager itself is in another file, and I still need to check how it provides `Instance`. Keeping SoundManager derived from the generic singleton base would probably give this already, because static members are reachable through a derived type. A dedicated static property on SoundManager would also work. Either way, the property must return the same live component the old expression did, and keep whatever lookup or creation behaviour callers currently depend on. I am not adding a wrapper or helper method. Replacing the expression in place is the smallest edit that keeps each call identical in what it does.

Only the receiver expression changes. The iTween chains in CountDown, the sprite swaps through `num[...]`, the sound names and the BGM volume arguments all stay as they are. I must find every remaining `SingletonMonoBehaviour<SoundManager>` reference in the project so nothing is left half-converted. A check should confirm that `SoundManager.Instance` returns the same object across scenes. It should also confirm that a countdown still plays SE01 three times and then SE04.